The private helper in the cached industry service that builds the cache key for the full industry list has a misspelled name, "Industires". It makes the code harder to search and read. Give it the correct spelling with no change in behaviour.

The cached industry service builds its key for the full industry list through a private helper spelled BuildCacheKeyForAllIndustires. The region helper next to it, BuildRegionKeyForAllIndustries, is spelled correctly, so a search for "Industries" misses the key builder. The typo is only in the method name. The key text itself, which varies only by locale and begins with "industries_locale_", does not depend on the name, so renaming cannot invalidate existing cache entries.

Because the method is private, the only call site to fix is the one in the method that fetches industries. I'll rename the declaration and that call together and leave the method body alone. A related cleanup in the space type service renames a local variable from localeName to spaceType, since it holds a SpaceTypeDTO rather than a name. Neither change alters behaviour, so no new test is needed. It is enough for the project to compile and for the existing caching tests to pass unchanged.